The manual balance form, frmSaldoManuale, is still orphaned. In the cash form, frmCassa, nothing opens it, and the test only reaches it by creating the form directly. Users need a way to open it from the cash form, inside the same MDI parent. Pressing that button again should bring back the same window instead of piling up copies. The test should go through the real user path: open the balance editor from the cash form, fix the duplicate January balances, then close February from the cash form.

Today frmCassa has nothing that leads to frmSaldoManuale. The test in OrphanFormsTests gets around this by building the form itself with New and calling Show. It then closes February by calling m.chiudereCassa(2016, 2) directly. So the test proves that the grid and save logic work, but not that a user can ever reach them.

I'm adding a btnSaldoManuale click handler to frmCassa. The comment I'm writing there says frmSaldoManuale only hides when it is closed, so the handler should look the form up with Application.OpenForms("frmSaldoManuale") and reuse it. Only if none exists should it create a new one, named "frmSaldoManuale" and given frmCassa's own MdiParent. Always creating a new form would leave hidden copies behind. Reusing it also means Show plus Activate brings an existing window to the front.

The test now needs an MDI container form named parent. It shows a frmCassa child, and clicking that form's button opens the balance editor, which the test fetches by name from OpenForms. After deleting the duplicate row and saving, it should close February by clicking btnChiudiCassa rather than calling the model. That relies on frmCassa selecting the last month that has data, February. It then still expects 1400 in tblSaldo for month 2 and exactly three dialog messages. The old assertion message dumped d.Messages. The click gives no boolean back, so the 1400 check carries that coverage now.